The folder conversion code is hard to read and maintain because many of the members it calls have meaningless names: the entry point that converts a whole folder, the cancel check, the text file read and write helpers, the source and binary file checks, the output file type and the UTF-8 BOM setting. Anyone following a run has to keep looking up what each one does. Give these members descriptive names across the project, keeping behaviour exactly the same, so that the folder conversion, the single-file path and the tests read plainly.

The static class that converts a folder of C and C++ files into a tree of C# files has an unclear name, and so does its public async entry point. That entry point clears the cancel flag, resets shared state, records the recent source and target folders, reads every file with its encoding, stops early if cancelled, runs a ProjectConversion and writes each output file and the needed helper classes. Almost every collaborator it calls is named in the same opaque way, so the body gives no hint of what happens at each step. Renaming is the only thing I want here; no logic should move.

I settle on names from what each member does where it is used. The class becomes FolderConversion and the entry point ConvertFolderAsync, since it is async and handles a folder. The text helpers become TextFiles.Read and TextFiles.Write, matching their out content and encoding parameters and the write path that catches IO errors. The file filter becomes InputFileChecks with IsSourceFile kept and the second check named IsBinaryFile, because it drops files that should not be read as text. The output element type becomes OutputFile, with its Path, Content and Encoding. The flag passed to new UTF8Encoding decides whether a byte order mark is emitted, so it becomes OutputFileSettings.WriteUtf8Bom. The shared state holder becomes SharedState; I leave its reset method _g3 for now rather than guess a name across every caller in this pass.

The cancel check deserves a careful look. The method already sets AppCore.CancelRequested to false at the start, yet the loop and the post-conversion check read AppCore._g68. Both refer to the flag that stops a run, and ProjectConversion's comment says each pass checks _g68 and returns at once. Reading and writing the flag under one name, CancelRequested, makes plain that the reset and the checks are about the same state. I should confirm how the two members relate in AppCore before I fold them, so the reset really clears what the checks read.

I could add descriptive wrappers and keep the old members, but that leaves two names for each thing and the old ones would keep turning up. A straight rename through every caller is cleaner. The project builds against these members, so any caller I miss fails to compile instead of drifting silently.

Other callers need the same names. SingleFileConversion uses the text writer, the BOM setting, the shared state reset, the cancel flag and the single-file project helper, which I rename to SingleFileProject with GetProjectInformation returning a ProjectInformation whose fields become TextToConvert and UseGlobalsClass. Its C++/CLI test becomes IsCppCliCode, ConversionState's flags become IsMerging, IsConverting and CurrentFile, and the per-file reset becomes ResetForNewFile. ProjectConversion's OutputFiles list switches to OutputFile and its comment names CancelRequested. RulesTests loads default options through OptionsFile.LoadDefaults and reads the project information fields by their new names. Program, or whatever calls the folder entry point, must also switch to ConvertFolderAsync, which I still need to check.

Because behaviour must not change, the existing tests are the guard: RulesTests should pass with only identifier updates, still asserting which headers are embedded, that TextToConvert holds the class once without the quoted include, and that UseGlobalsClass follows free functions. A useful extra check is that a folder run still writes non-UTF-8 inputs in their own encoding and helper classes as UTF-8 with or without a BOM per the setting, and that setting CancelRequested stops a run before output is written.